The constructor of _JsonDeserializerConverterAttribute names its params array parameter converterArguments, which differs from the naming used elsewhere for converter arguments. Please rename it to args so the public signature and its XML documentation are consistent. Behaviour must stay the same.

The constructor currently takes a Type converterType and a params Object[] named converterArguments. It stores the type in ConverterType and stores the array in ConverterArguments, using an empty Object[] when the array is null. The only request is to rename the parameter to args. I am renaming only the parameter, not the ConverterArguments property, because the property is probably read by the deserializer, and renaming it would spread the change much further for no gain.

The rename has to be applied in three places: the param tag in the XML doc comment, the signature, and the null-coalescing assignment. The null fallback and its empty-array result remain. A parameter rename only breaks callers that pass the argument by name, which is rare with params arrays. Other attributes or call sites may use the same naming and still need a look. A test should confirm two things: a null args value gives an empty ConverterArguments, and passed values come back unchanged.